In Search and Install, the local variables that hold the generated log file name and the captured command output have unclear names: telFile and test. Anyone reading this conda search and install code has to work out what each variable holds. The names should say what the values are, with no change in behaviour, so the code is easier to follow and maintain.

Search and Install follow the same pattern. Each makes a GUID string and runs a conda command on the remote host with its output redirected to smg/<guid>.log. Each then reads that file back with less and uses the text. Search splits it into lines, skipping the first, and builds a table. Install passes it to an OutputForm. In both methods the GUID variable is called telFile and the captured text is called test. Neither name says what it holds, and test reads like a leftover debugging name. I will rename them to logFile and output in both methods. That keeps the two methods consistent with each other and in line with the same clean-up elsewhere, where GiudLogFile becomes GuidLogFile.

This is a pure rename. The command strings, the QuoteArgument calls, the log path, the Split and Skip(1) handling and the OutputForm construction all stay as they are. I am not pulling the shared run-and-read logic into a helper, because that would change structure in what should be a naming-only pass. The renamed locals are method-scoped, so nothing else in the project refers to them. There is no behaviour to test beyond checking that it compiles and that Search and Install still produce the same table and output form as before.